In the ranching mod's startup step, the micro-box sprite's screen position is held in a one-letter local, `h`, that is used only once. This makes the sprite setup harder to read. The sprite should be built with its position stated right where it is created, with no change to how it looks or where it appears.

In case 0 of the state switch, after the job blips are placed, the code declares a PointF named `h` at (61.59945f, 100.10033f). It then sets the weapon list capacity, waits 3000 ms, creates the two SoundPlayers, and only after all that passes `h` to the RDR2.UI.Sprite constructor for `boxpritemicro`, before setting `ma` to 1. The name says nothing, and the declaration sits far from its one use. So I'll drop the local and write the PointF literal straight into the constructor call.

I'm not moving the sprite creation or renaming `boxpritemicro`, because I want the setup order and the wait to stay as they are. The coordinates, size 800×100, texture names and color stay the same, so nothing changes at runtime. `h` is declared inside this case block, so it's probably only used here, but I'll search the file for any other use of `h` before deleting it. There's nothing to test beyond the build succeeding and the sprite still drawing in the same spot.